The contacts code that reads the address book and writes vCards is hard to follow. The address helper is called `Process` and takes untyped `object` arguments that it casts back to strings. Both switches assign to local variables that are never read. `StringHelper` is sometimes reached through a `Util` alias and sometimes directly, and one format argument has a pointless cast. I want this cleaned up so the code reads plainly and the compiler checks the argument types. The cleanup must not change which rows are read or any byte of the vCard output.

Today the contacts export works in two steps. The first walks the multi-value rows and switches on the property code in `row1[2]`. Phones go to `Telephones`. For an address row, it parses `row1[3]` as a record id and calls `Process(label, k, db)`, which queries `ABMultiValueEntry` joined to `ABMultiValueEntryKey` by `parent_id` and fills an `Address` from lower-cased keys. The second step builds vCard text with a `StringBuilder`, escaping names, titles, addresses, organisation and note through `StringHelper`.

Nothing here is functionally wrong, but the code hides its intent. `Process` says nothing about what it returns, and of its parameters `x`, `ID` and `a`, only `ID` is typed. Two of them are `object` and are cast with `(string)` on use. A wrong argument would therefore only fail at run time with an invalid cast, not at compile time. Both switches write their subject into a local first (`property`, and `key` in the address loop), and neither local is read anywhere after the switch. The file imports `PelroBex.Util` and also aliases it as `Util`. As a result `Util.StringHelper.Escape` and plain `StringHelper.NoNull` sit side by side in the same method. The URL line also casts `url.Uri` to `object` for no visible reason.

I will rename the helper to `GetAddress` and give it typed parameters: `string label`, `int parentId` and `string db`. That lets me drop the casts, and the names now match the comment above the call site, which already talks about record_id and parent_id. The switches will switch directly on `row1[2]` and `row[1].ToLower()`. I will drop the alias and use `StringHelper` everywhere, because the namespace is already imported and the Birthday check already calls it unqualified. I am deliberately not restructuring anything beyond that. The query text, the `!= '(null)'` filter, the key handling and every format string stay the same, so the exported vCards stay the same.

A few points need checking before this compiles and behaves the same. The `db` variable at the call site has to really be a `string`. The old code cast it to string, so that is probably so, but with a typed parameter the compiler will now insist. `Process` is private and static, so any other caller has to be in this class; I should search for one and rename it too. Removing the alias only works if no other `StringHelper` in `Zallarex.iPhoneBE.SQL` or its `Contacts` namespace makes the bare name ambiguous. The unqualified uses already in the file suggest it resolves fine. The `(object)` cast on `url.Uri` needs the most care. If `Uri` were an array type, removing the cast would switch `AppendFormat` to the `params object[]` overload and change the output. I expect it is a string or a `Uri`, but I will confirm the property's type before removing the cast.

Nothing outside this file depends on these edits, since the helper is private and the alias is local to the file. The neighbouring cleanups in other files, such as the notes firmware check and the renamed location counters, are separate, and this change does not rely on them.

For tests, I would like a fixture address database where one contact has several addresses, including keys in mixed case such as "Street" and "street" and a `(null)` value. The test should confirm that each address comes out with the right label and fields, and that a repeated key overwrites the earlier one. A second test should compare the full vCard text for contacts with nicknames, names, emails with and without labels, phones including a MOBILE label, URLs, company and note. It should pin the output to exactly what it was before this change.